GetColumnsData filters column data by section name using exact string equality. The other section-name methods in the same place treat a null section name and an empty one as the same. Because of this, columns stored with an empty section are missed when the caller passes null, and the reverse. GetColumnsData should match sections the same way the other methods do.

Right now GetColumnsData reads the "SectionName" property of each DataReference through DataModelHelper.GetProperty and keeps the item only when it is equal to the section argument under ==. The comment above it says outright that this differs from the other methods, which count null and empty as a match. So a caller passing "" finds no columns whose SectionName is null, and a caller passing null finds no columns whose SectionName is "". The matching rule is inconsistent, and that is where the bug comes from.

I could patch in string.IsNullOrEmpty checks right here. It is better to call the AreSectionNamesEqual helper the other methods appear to use. That way one rule decides section equality, and a later change to it reaches this method as well. I still need to confirm that the helper does no more than equate null with empty, for example case folding, because that would widen what matches here. The comment has to be updated to describe the new rule. Tests should cover a null section finding columns stored with an empty name, the reverse case, equal non-empty names still matching, and different names still being left out.